When a client asks for a server update before its game services are initialized, the pending update is never sent. Every later update request for that client is silently dropped too, so progress such as the max level completed never reaches the server.

In the update coroutine, after waiting for end of frame, the code sends the update only if IsGSInitialized is true. Only inside that branch does it clear _updateServer and _updateServerCoroutine. If UpdateServer runs before init, the coroutine finishes without sending, and _updateServerCoroutine is left holding a finished coroutine. UpdateServer probably checks that handle and will not start a new coroutine while it is non-null, so every later request is swallowed. The fix is to clear _updateServerCoroutine on both paths once the coroutine ends. _updateServer stays set when nothing was sent, so the pending request is not lost. I still need to check that UpdateServer keys off the handle as I expect.

The test builds a fresh program state. It resets ServiceManager's static fields by reflection, calls M3AClient.UpdateServer before InitService, and runs one frame. Then it initializes the client, sets PlayerState.MaxLevelCompleted to 12 and runs another frame. Finally it relaunches with services and asserts that 12 survived, which shows the later update actually went out.